The arena tests hard-code damage numbers: 29 for the player's sword hit and 3 for an enemy hit, giving an expected 7 life. Whenever combat balancing changes these values, the tests break even though the behaviour is correct. The tests should check the expected life against the damage the player and enemy are actually configured with, so tuning damage does not require editing tests.

The sword-swipe test asserts that enemy life equals 50 - 29 after one swipe. The dodge test sets player life to 10, waits for a hit, asserts 7, then calls player.OnHit(3) during AVOIDING and expects life to still be 7. Both tie the tests to literal tuning values. The cause is that damage is probably moving to, or already lives in, configurable fields on the player and enemy. So I'll read player.swordDamage and enemy.damage instead; those members need checking in other files, and they may need to be added or made public there. In the dodge test Opponent() currently discards its return value, so I'll capture the Enemy_AI it returns.

Calling OnHit with enemy.damage rather than a literal keeps the AVOIDING check meaningful: a hit landing while the player dodges back must leave life at 10 - enemy.damage. One edge case is that if damage reaches 10 or more, life may clamp, but with the current values the arithmetic holds. The starting values of 50 and 10 are set or read by the tests themselves, so they can stay literal.